A receiver cal run on the test receiver of a port (for example port 2 against port 1's reference) does not reliably end up in that port's stored test-receiver cal. The coefficients should be measured, saved to a cal file and loaded back correctly, so factory receiver cals can be trusted.

Right now this constructor builds the port's `test` and `refChan` receiver cals with `MeasChannelEnum.TestChannel` and `MeasChannelEnum.RefChannel`. The module's entry point is called as `PerformRcvrCal(MeasChannelEnum.Test, …)`. The saved file probably also names its sections after the channel, as in the `//RcvrPort_2/Test/CalData` path. If `TestChannel` is a separate enum member rather than an alias of `Test`, then the per-port object and the cal request disagree on which channel they mean. I still need to check how `MeasChannelEnum` defines these names. The same kind of mismatch is being fixed in the other enums, where `Idle`, `ContinueChannel`, `AutoSweep` and `Normal` become aliases instead of distinct values.

I could alias `TestChannel`/`RefChannel` in the enum instead. Building the objects with the canonical `Test` and `Reference` names is more direct, though, and keeps the channel each object carries equal to what the rest of the cal uses. I also need to check any other place that still builds a `RcvrCal` with the old names.

A system test should pin the behaviour down. It runs the cal on port 2's test receiver over 11 points and expects `IsCalExist`, `CalNumFreq` equal to 11, and coefficients strictly between 1e-6 and 1. It then saves the file, edits point 0 to 0.5, loads it back, and checks that the edited value comes back and the other points match the measured ones to within 1e-6.